The voxel player controller has picked up a lot of clutter. There is a sprint flag that nothing reads, and a discarded `out` variable in the jump check. Camera rotation is multiplied by 1 for no reason, and there are redundant parentheses and casts. Two throwaway `Block` objects are created only to be overwritten straight away. `DisplayBlock` looks up a chunk it never uses. The ask is to tidy this up without changing how the player moves, jumps, breaks blocks or shows the debug overlays. The same parenthesis tidy should also be applied in the item slot classes.

Most of this class is noise that hides what it actually does. `isSprinting` is declared but not used for anything I can find. The grounded check in the jump path binds `out float f` and never reads `f`. `cam.Rotate` multiplies by a literal 1. `JumpDelay` wraps 0.07f in parentheses, and the chunk debugger scale casts `ChunkInfo.size` to float even though it is already multiplied by a float vector and a float factor. None of these change behaviour. Removing them, and using the `out _` discard, just makes the code say what it means.

The no-hit branch of the raycast is slightly more than cosmetic. It assigns `new Block()` to `placeBlock` and `highlightBlock`, hides the two indicator objects, and then assigns `nullBlock` to `placeBlock` again. I am dropping the two allocations, which creates less garbage on a per-frame path. Before I do, I need to confirm that `highlightBlock` is also reset to `nullBlock` a line later in that branch. Otherwise dropping its `new Block()` would leave it pointing at the last hit block.

Two removals need a check rather than an assumption. In `DisplayBlock`, `World.current.GetChunk(highlightChunk, out current)` fills a local that is never read. I will drop it, but first I need to confirm that `GetChunk` has no side effect, such as loading or creating a chunk, that something else relies on. In the block-breaking coroutine, `passed = 0` sits just before the `while (passed < toDestroy)` loop. I only want to remove it if `passed` is provably already zero on every path that reaches the loop. If it could carry a value over from an earlier break, that line matters, so I will read the code above it before deciding.

The same parenthesis tidy belongs in `ChestItemSlot` and `FurnaceItemSlot`, where `base.Add` and `base.Split` results are wrapped needlessly. For testing, the behaviour should be identical. Jumping should still only fire when grounded and not already jumping. Mouse look should turn at the same rate. Aiming at empty space should hide both indicators and clear the targets. Holding to break a block should still count from zero each time. The block debugger should show the same name and index.